The tests for the three picture jobs (UpdateImage, UpdateImageByProp and UpdateSkuImageByProp) only check that the mall's old pictures get deleted. The point of these jobs is to replace those pictures with the product photos from the photo shares, and nothing checks that. If an upload broke, or the wrong colour, view or position were sent, the tests would still pass. The tests should show the whole replacement: which photos are picked from the shares, where each is sent, in what order and at which position, and which colour property each colour picture is attached to.

Right now UpdateImageDeletesAllButTheMainPictureOfTheStylesItem and its ByProp sibling stub GetItem or ItemSellerGetExecute with a few item images and a taobao.item.img.delete response. They run the job and assert only the delete calls: ids 12 and 13 for the style item, and a single delete of id 22 for the ByProp item. UpdateSkuImageByPropDeletesTheColourPicturesOfTheItemsOnSale asserts only the ItemPropimgDeleteExecute2 call with Id 31 and the item's NumIid. None of them puts photos on a share, so the upload half of each job is probably a silent no-op in these tests. I'll rename all three to say "Replaces… with the … photos" so the names match what they now check.

The two whole-item jobs need the same setup, so I'll add one helper for it. It puts colour 01's views 1 to 4 (01_1_2_N_1000_1000.jpg) on the shop's photo share and an SS_0800_1200.jpg on the files share. It stubs taobao.item.img.upload and ItemImgUploadExecute2, and it runs the job inside InPhotoFolder with the view-1 path, because the main photo is probably read with Image.FromFile and must really exist at that path. UpdateImageByProp also needs a um_style row with defaultcolr '01'. Without it the job probably has no default colour to pick photos from.

A second helper will hold the shared assertions. The main photo goes to the open platform, so there must be exactly one file sent to taobao.item.img.upload, and its name must match 01_1_2_1_1000_1000 followed by digits. The uploaded copies seem to get a time stamp in their names, which is why I match the name with a pattern. The other photos go through the SyncService with ItemImgUploadExecute2, and the first four positions are 2, 3, 4 and 5. The first of those is view 2 and the fourth is the SS photo.

The files for positions 3 and 4 come in whatever order the share lists them, so I can't pin them to views 3 and 4 exactly. Matching any 01 view from 1 to 4 keeps the test stable and still checks that they are colour 01's photos. I only take the first four entries of position, so any extra calls don't break the position check. The existing delete assertions stay as they are.

For UpdateSkuImageByProp, the stored item's property_alias becomes "1627207:28341:01 Black;1627207:28342:02 Red;", so each alias starts with a colour code. I'll put 01_1_2_1_1000_1000.jpg and 02_1_2_1_1000_1000.jpg on the photo share and stub ItemPropimgUploadExecute2. The test then asserts that both colour photos are sent, in colour order, under their plain names with no time stamp, which is probably how this path sends them. It also asserts that properties_Must is 1627207:28341 and 1627207:28342, so each picture is tied to its own pid:vid and not just to the right file.

Whether the production jobs already behave exactly like this still needs a check against the code. That covers the time-stamped copies, the position numbering from 2, the SS photo coming last, and the default colour being read from um_style. It also relies on the helpers Photos, InPhotoFolder, Files and Sent behaving as these tests expect. If any of this turns out different, the tests will show it, and the difference has to be settled in the job code rather than by weakening the assertions.